When the generator is "CS", the login screen starts SOLVARO.exe with the wrong user code. It passes the screen's user field instead of the code the user actually entered at login. SOLVARO.exe should receive the login user code right-aligned in 10 columns, then a space, then the password.

In the "CS" branch, AV62Parametros is built from StringUtil.Str of AV15usr, padded to 10 columns, followed by a space and AV56senha. That string is passed to System.Diagnostics.Process.Start for SOLVARO.exe. Right after the branch, the code builds AV58parmExe for the "SOLVARO" command line, and that one already uses AV16usr2. So the two launch paths disagree about which user code they send. The "CS" path uses the screen's user value, and that probably isn't the code typed at login. I'm switching it to AV16usr2 so both paths send the same code. Changing the later line to AV15usr would be the other option, but the login-entered code is the one that pairs with AV56senha.

The 10-column right alignment and the single space stay exactly as they are. I'm also updating the comment to say "user code entered at login". A test should log in as a user whose entered code differs from the screen's user field. It should check that SOLVARO.exe receives that entered code in the padded form. For example, user 7 gives nine spaces, then "7", then a space and the password.